When a command pulls in external selections from more than one selection group, such as several solids or a sketch plus a solid, the resulting brep gets duplicate shell vertices and curves. Each group's processing re-adds everything gathered by earlier groups. Later boolean operations can then fail or give wrong results. The brep's tolerance is also never set from the model's scale, even though an absolute tolerance is already computed for that purpose. The wanted outcome is that each group contributes its own geometry exactly once, and that the brep carries a tolerance matched to the SubD's size, so that boolean operations behave reliably.

Right now the lists `extractedCurves`, `extractedPoints` and `extractedFaces` are created once, before the loop over `points.SelectionGroups`, so they build up across every group. Further down, the solid-group branch walks `extractedPoints` and calls `brep.MakeShellVertex` on `brep.InfiniteRegion` for each entry, and it probably does the same for curves. The existing comment even says that earlier groups' vertices and curves are added again for each solid group. With two or more groups, the first group's geometry gets inserted twice or more, and the brep ends up with coincident duplicate vertices and edges. Separately, `resabs` is computed as the SubD bounding-box diagonal length times 0.000001, and a comment says the brep needs that tolerance for booleans. Yet `brep.SetTolerance()` is called with no arguments, so the computed value is never used.

The simplest fix is to declare the three lists inside the `foreach`, so every group starts empty and only adds what it extracted itself. I could instead keep the shared lists and remember per-group start indices, or clear them at the end of each iteration. Scoping them per iteration is clearer and can't go wrong through an early `continue`. I need to check that nothing after the loop reads these lists. If something does, moving them would break the build or the behaviour, and I would have to gather the results some other way. I'll also reword the comment so it matches the new behaviour.

For the tolerance, I'll pass `resabs` to `SetTolerance`, with the second argument set to false. I should confirm what that flag controls in the Iw API. A test should build a command from two solid groups and check that the brep's vertex and edge counts equal the sum of the groups' contributions, with no coincident duplicates. It should also check that the brep tolerance equals the diagonal-scaled value.